The end-to-end tests drive a guest to the lobby and check the news dialog and similar flows, but nothing covers the first-run tutorial. A regression in it would go unnoticed: the tutorial not opening on a first run, the tutorial room not being entered, skip not returning to the lobby, the bet, gift, chat and reward steps stalling, the name check misbehaving, or the replay from the profile menu being broken. We want end-to-end coverage that plays the tutorial the way a new player does. This flow is the first thing new players see.

The test file already starts a game against a local server with Start(), brings a guest to the lobby with GuestToLobby, and checks dialog visibility in STATE.VIEW.DIALOG. The tutorial dialog, ModuleDialogTutorial, has no tests. It is a single component that stays in the scene and changes which step it shows. Its buttons are fields such as btnNext, btnSkip, btnTutorialRoom, btnBaccaratPlayer, btnGiftSend and btnRewardCollect. Its text sits in one of two ribbons, txtRibbonLeft and txtRibbonRight, so matching by scene path alone does not work well.

I plan to find the component by searching the active scene's root objects with GetComponentInChildren(true). That search includes inactive objects, so it also works before the dialog is shown. The text of the current step comes from whichever ribbon is visible. I treat the right ribbon as visible when it is active in the hierarchy and its alpha is above zero, and otherwise I read the left one. Because the steps animate, each wait has to be keyed on something concrete. A Next helper waits until the ribbon shows the expected text and btnNext is interactable, then clicks. A Tap helper waits until a button is active and interactable, then clicks it through Finger.Click and asserts that something took the click. A Chat helper waits until inpChat is interactable and types into it. The step texts are plain literals in the test, so if the copy changes the test fails loudly.

The room step has a timing detail. The tutorial room button should only take taps once the arrow pointing at it has grown. So I wait until transArrows[0] is active with a localScale.x of at least 0.999, and then let a few more frames run before tapping. Without this the tap could land during the animation and be lost, and the test would become flaky.

The first test covers a fresh guest. It checks that the tutorial dialog becomes visible, that the prize label reads "+50" from Tutorial.getPrize, and that both intro steps pass. Tapping the room should move the scene to room with showRoom set to Room.Tutorial and bring up the table step. Skip should then return to the lobby. After skip, storage.tutorial is still 1, meaning in progress rather than finished. The dialog is hidden, exactly one Room.logoutAsk is sent, and the welcome offer follows.

The second test skips first, then re-enters through the lobby's RoomTutorial tile and plays the whole path. It places the Player bet and waits up to 30 seconds for the win text, since a round takes time. It sends a gift. An empty chat message made of spaces must show the hint and return to the chat. A real message must show up in txtChatInput with the player's name. Collecting the reward adds 50 diamonds and sets storage.tutorial to 2. The name check follows. "bad name!" is refused with a popup that lists the disallowed characters. "Player_1" is confirmed and sent as exactly one Player.updateProfileAsk. Closing the final popup sends exactly one Tutorial.finishTutorialAsk and removes the lobby tile. A replay from ModulePanelProfile/btnTutorial opens the tutorial room again, and skipping the replay leaves the stored value at 2.

Another test class, RoomTests, creates accounts with TutorialFinished set, so those accounts skip this flow and its tests are not disturbed by it. The local server probably needs the Tutorial and profile commands that these tests count, and I still need to confirm that it implements them.